The test Room fixture has a general "put the pet on a point" mouse helper, but its only callers are pet tests that all repeat the same tall-window setup. The setup should live with those tests, and each placement should be checked to have landed the pet on the window top.

Room.PutOn picks a pet up at its position, drags it to a hand point 23 * Scene.S above the given feet, and releases it 0.7 seconds later. Each pet test that uses it first calls Present, adds TrackedWindow 7 at Rect(700, 640, 500, 400), updates, and then drops the pet at (950, 640). Only one of those tests asserts that the pet really ends up on Support.Platform(7). The others take the landing on trust, so a missed landing would show up later as a confusing failure.

I'm folding the whole sequence into one private helper in PetTests. It presents the pet, adds the window, does the same mouse drag and asserts the platform support. Then I'm deleting PutOn from Room so there aren't two copies of the drag logic. Before removing it I still need to search for any other callers. Nothing else in Room changes. The tall-window tests should then all pass through the shared assertion before they check their own behaviour.